The options/navigation scripted test never covers the "non-stop" popup that can be opened from the top menu. It opens and closes the shop, but the non-stop popup is never opened, never dismissed with escape, and never checked afterward. I want the scripted walkthrough to also open this popup and close it with the escape key. The later screen capture should then confirm that the popup is gone, so a regression where it stays open gets caught.

The test in OptionsTests drives the game with a scripted list of commands, splits the output on "> screen", and checks each captured screen. In the shop segment it runs "tap UITopMenu.OnTriggerShop", waits, sends "key escape", waits again, and then takes a screen. That screen becomes b[9]. A loop over closed-panel names ("UI/OptionPopup", "QuestPopup", "UI/Rank/", "UI/FigureShelf", "UI/PetShelf", "UI/Shop/") asserts that none of them appear in b[9], and it also asserts that "UI/WaitingRoom/SidoBox" is present. The non-stop popup reached through UITopMenu.OnClickNonStopPopup is never exercised, so an escape handler that fails to close it would go unnoticed.

I plan to put the tap and its own escape into the shop segment. After the shop's escape I add "tap UITopMenu.OnClickNonStopPopup", then a wait, then a second "key escape", and the existing wait and screen follow. Doing it there adds no new "> screen" marker, so the b[] indexes for every later assertion stay the same. I then add "NonStopPopup" to the closed-names loop for b[9]. A separate screen and index would mean renumbering the assertions that follow.

One thing still needs a look: the tap comes right after the shop's escape with no wait in between. I need to confirm the top menu is tappable again by then, or the tap could miss. I also need to confirm the popup's hierarchy path really contains the substring "NonStopPopup", or the new DoesNotContain check would pass vacuously. The SidoBox assertion still shows the waiting room is back in view after both escapes.